The loader signs a device on the same way in two places. For ordinary device folders and for DBM folders it finds the adapter that claims the device XML, reports and fails when no adapter does, opens the database connection, and loads and reports the device file. That sequence is copied word for word in both load paths. A fix or tweak to signing on has to be made twice and can drift. The device step should live in one place, and both paths should behave exactly as they do today.

At present LoadDevice and LoadDbm each start the same way. They ask a new DeviceArbitrator for the device class of the device XML. If it returns null they write "no adapter claims" plus the path to Console.Error and return false. Otherwise they call OpenDatabaseConnection, then pass the result of LoadFile on the device XML to Report. After that the two paths differ. They locate the device XML differently: LoadDevice builds the name from the folder name, while LoadDbm takes the single XML in the folder. They also walk the batch directories differently: LoadDevice goes through Ordered and LoadDbm uses the raw GetDirectories order. So only the opening block is truly shared.

I'll pull that block into one static helper that takes the device XML path and returns the adapter, or null after writing the error message. Each caller keeps its own null check and returns false, because only the callers know whether to give up, and the batch loops stay where they are. Returning the adapter instead of a bool plus an out parameter keeps the call sites to one line. The order of the steps must not change. The connection is opened before the device file loads, and Report still runs for the device XML even when LoadFile reports failure, because neither path checks that result today.

A test should pin down both failure and success. With an unclaimed device XML, each path should print the message once and return false without touching the database. With a claimed one, the device report should come before any batch report, for both folder layouts. Separately, a test file drops its own FreePort copy and uses the one in MessagingTests, which therefore has to become internal.